A new account that declines the terms of service can still reach the menu on a later start without being asked again, because the terms are only requested right after sign-up or login. Any signed-in player without accepted terms should be asked whenever the menu would open.

After a successful sign-up this view dismisses `progressDialog`. If `BLService.login` exists and `AcceptedEULA` has no value, it starts `TermsOfServiceView` with `requiredAccept` and returns. Otherwise it calls `MXContainer.Navigate(null, "menu")`. The check lives only on this path, and the same block is duplicated in the other login view. An app restored with a saved login therefore probably goes straight to the menu and skips it. Patching each entry point would keep missing routes. The menu itself is the one place every path reaches, so I'll move the check into the menu's `OnResume`. There it starts the terms screen and calls `Finish()`, so Back cannot return to the menu. Accepting reopens the menu, and declining returns to the splash.

Here that means dropping the block and always navigating to the menu. I still need to check whether `Intent` is used anywhere else in this file before touching its imports. When `login` is null, as for guests, the check is skipped. Tests should cover several things. Sign-up lands on the terms, and Decline returns to the splash. A restart with the same data shows the terms again, and Accept reaches the menu. Helpers that create accounts directly must accept the terms first. Facebook sign-in should now expect the terms screen.